The Add Models screen does nothing useful yet: Save and Cancel are not hooked up, and its labels and buttons have no localized text. A user should be able to enter a name, a partner and two character sets, save, see the new model in the models list, and then pick it on Home to encrypt and decrypt text.

Today the Add_Models page only calls InitializeComponent, so nothing it collects ever reaches App.SQ_1 and the page never closes. I want Save to build a Models_db from Nom_modele, Avec_qui and the two character fields and pass it to SaveModel, then pop the page. Cancel should pop without saving. The character fields need spaces stripped and lowercasing, because a user may type "A bc" and mean "abc". The page also has to fill its button and label text and the Avec_qui placeholder from String_res.Resource1, the same resource source I expect the other pages use.

In the test project I want an end-to-end test. It adds a model with "A bc" and "xyz" and checks that the list shows "0. Secret / Ann". It then picks entry 3 on Home, which should show "Secret *". Finally it checks that "cab" encrypts to "zxy" and that "zxy" decrypts back to "cab". That proves the normalized characters were stored and are used as the mapping. While I'm in the file, I'll drop the redundant parentheses around the awaited GetModelsAsync calls in the delete test.